The test base class forces every part in a loaded scene to the Parasolid kernel, overwriting whatever the scene file declares. Tests then never exercise the kernel types that real scenes carry. The fixture should load each scene exactly as stored, so tests see real part data.

Right now the setup in HostTest starts the host on the scene file and then walks every descendant of App.ActiveSceneDoc.Root. For each part it creates a ShapeData if there is none and sets KernelType to triParasolid. The comment explains why: the sample's parts are Parasolid parts that measure in metres. That overwrite is the trouble. Any scene whose parts use another kernel, or parts with no ShapeData at all, gets rewritten quietly, so unit and kernel handling is never tested against what the file holds. I remove the whole loop and leave the Host.Start call as it is.

I don't add a per-test opt-in. That would keep the false data path alive, and the kernel type should probably come from the scene, or from the loader if the file leaves it out. I still need to check whether the sample scene stores the Parasolid kernel type itself. If it doesn't, the scene file or the loader has to supply it, or tests that expect metre units will fail. A test should load the sample scene and check that each part's KernelType matches the file, and that parts without shape data are not given a ShapeData.